The wrappers for void native methods, such as Awake, SwitchOn, Select, the event handlers, the constructor and the state-machine methods, store the result of the native invoke in a local that is never read. Across many files this produces a flood of unused-variable diagnostics that hides warnings that matter, and it suggests to readers that the result is meaningful when these methods return nothing. I want these void wrappers to stop capturing a discarded result. Their behaviour must stay the same: the call still happens, and native exceptions are still rethrown. Wrappers that do return a value should keep using it.

Each void wrapper in CustomButton follows the same pattern. It may build a stackalloc argument array. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, or with the pointer that il2cpp_object_get_virtual_method resolves for non-final virtual and abstract members. It passes the receiver from Il2CppObjectBaseToPtrNotNull, or its unboxed data for the nested struct's MoveNext and SetStateMachine. Finally it hands the out exc to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into a local called returnValue, and nothing reads it afterward, because the methods are void and have nothing to return.

Reading that code, the variable is plain noise. It probably triggers unused-assignment diagnostics in analyzers and IDEs. Multiplied across every void wrapper in the project, those diagnostics bury the ones that deserve attention. It also misleads readers, who might expect the pointer to be checked or converted. The same pattern appears in other wrappers that I am updating alongside this file. Some of them name the local result, and some name it ptr and type it IntPtr. In GetNavigations there is also a null IntPtr* that is only passed as the argument array. That one should become a literal null, while its nint result stays, because that method does return something.

The fix is to turn each assignment into a plain expression statement. One alternative is to assign to a discard with "_ =". That is legal, but it still signals that a value exists and is being dropped on purpose, which is not the intent for a void call. Another alternative is suppressing the diagnostic with pragmas or analyzer configuration. That would hide the same warning for genuinely forgotten results elsewhere, so I prefer to fix the code. I am not touching wrappers whose native method returns something, because there the captured value is the point.

The main constraint is that nothing else moves. The invoke is the side effect, so the call has to remain exactly once per wrapper and with the same arguments. The "out var exc" declaration stays inline in the call. That matters because exc is still read on the next line, and dropping the assignment must not drop the out variable. For non-final virtual and abstract members, the target must still come from il2cpp_object_get_virtual_method on this.Pointer. For the struct methods, the receiver must still be unboxed. The explanatory comments around these calls, about null arguments, zeroed native fields in the constructor and unboxing, still describe the code correctly and stay put. The public constructor still chains through il2cpp_object_new before invoking the native ctor.

Beyond this file, the other wrapper files with the same leftover assignment need the same treatment. There are probably more sites than the ones I have in front of me, so I plan to search for every il2cpp_runtime_invoke whose result is assigned and check each one against the native signature. The aim is to strip only the void ones and leave value-returning wrappers intact.

A test should pin down behaviour rather than syntax. Calling a void wrapper such as SwitchOn or Select should still invoke the native method once. A native exception during Awake or the constructor should still surface as a managed exception through RaiseExceptionIfNecessary. Passing null to the ButtonGroup setter or to SetStateMachine should still reach the native side as a zero pointer. A build check that reports no unused-variable diagnostics for these wrappers would guard against the pattern coming back.